The database update chain keeps going after a step has failed. When an ApplyUpdate step throws, or the method for a level does not exist, the chain moves on and runs later updates against a database that never got the earlier one. Some steps that detect an error and log it to nlog may also not stop the chain. Any failed step should halt the sequence at that level, so later updates never run on top of an incomplete one and the error in the log is the last thing that happened.

ProcessPatch walks from the stored level plus one up to mxSupportPatch and calls CallMethod("ApplyUpdate" + level). It breaks only when the result is greater than 0. CallMethod returns -1 when the method is missing or throws, and the existing comment says this -1 is meant to let the loop continue. So an exception in the middle of an update is skipped over. Three of the update methods handle a lookup error by adding a line to nlog, incrementing nerr and returning ure. I can't be sure ure is positive at that point. If it is 0 or negative, a logged failure would not stop the chain either.

I'll change the loop test to stop on any nonzero result, so -1 from CallMethod stops it too. Then I'll make those three error paths return 1 explicitly, so they don't depend on whatever ure holds. I could instead map -1 to a positive code inside CallMethod. But the loop is the one place that decides whether the chain goes on, and making it treat only 0 as success is clearer. The comment on ProcessPatch and the one above the test need to say this. I still need to check every other ApplyUpdate method. Any that returns a nonzero value on success, or returns ure where ure could be nonzero after a good run, would now stop the chain.

There is one edge case. A level with no ApplyUpdate method used to be skipped and now halts the chain, so I should confirm the numbering up to mxSupportPatch has no gaps. A test should show three things: a step returning 0 lets the next one run, and a step that throws or is missing stops the chain at that level.